The SMS and help tests only cover the refusal path. The SMS test checks that the menus lead to package registration and fail without the vendor, but it never checks that My SMS actually opens the SMS screen once the package is active. The help test never checks what the help screen says. Both tests should cover what users see in these cases, so that regressions are caught.

The SMS test clicks BulkSMSMenu and expects the "Package activation" refusal. It then presses cmdreg on the package screen and expects the "Internet Connection Needed" message, with no PCDKey stored in SMSMASTER. Its name says the menus open registration and fail without the vendor, and it stops there. Nothing confirms that the other half of the behaviour works, where My SMS opens SMSMySMS after activation. I'll rename the test so it says the menus open registration until the package is activated. At the end I'll put the application into the package-activated state directly rather than going through online activation, which needs a connection. Then I'll click MySMSMenu and assert that Forms.SMSMySMS is visible. I'll keep the existing refusal assertions ahead of it, so the test covers the change of state rather than only the end state.

For the help test, after HelpMeMenu opens Forms.HelpMe, I'll assert that help.lbl2.Text contains "PeldeVo Doctor." before pressing cmdHelpMe. That pins down the product name the user reads. I'll use a contains check rather than an exact match so the test doesn't depend on the rest of the wording.